The shop pages read system parameters by calling `GlobalMod.get_Param(n)`, and the comments quote that name too. The name is unclear and does not read like the rest of the module's API. This affects the sklep page and other pages such as login and zestawienia. Every place that reads a parameter should use the module's `Param(n)` accessor, and the comments should name it the same way. Behaviour must not change: the same parameter ids, comparisons and fallbacks. The goal is that the parameter reads are easy to follow and consistent across the project.

The sklep page reads shop parameters through `GlobalMod.get_Param(n)` in many places. Parameter 16 is the default warehouse. It is used when multi-warehouse mode is off or `dlMagazyny` is empty, and it is passed to `DodajKoszyk` when a new cart is created. Parameter 17 is compared with "NIE" when filling `lWybKat` for replacements and related articles. Parameter 49 set to "W" means the unit and its divisibility come from the `dlJednostka` value split on ";". Parameter 68 set to "TAK" hides `bDodajArt` and shows `imgZabron` when stock is zero. Parameter 31 picks between DOSTEPNE, DOSTEPNE_MASK and DOSTEPNE_TN. `CzyPokazacRabat` calls an unqualified `get_Param(60)` and compares it with "LISTA". The explanatory comments name `get_Param` as well.

Nothing here is broken in behaviour. The need is readability and consistency. Callers reach the parameter lookup through a name whose form is unclear, while `GlobalMod` probably already offers the same lookup as `Param(index)`. I want every call site to use `Param(n)` so the code reads as indexing the shop's parameters. Login and zestawienia get the same treatment, so no page keeps the old spelling. The module also gains named ids for some parameters and events. That is separate work, and this page does not need to switch to them now.

I am keeping this a pure rename. I could wrap the lookups in typed helpers per parameter, or start using the named ids right away. Either would change more than the name at each site and mix in a second concern. A mechanical swap keeps every id, every string compared ("NIE", "W", "TAK", "0", "1", "2", "LISTA") and every branch exactly as it is. That makes the change easy to check by eye.

There is one edge case I need to check. VB is case-insensitive, and `CzyPokazacRabat` uses the name unqualified. A local variable, field or member called `param` in the sklep class, or in any page I touch, would shadow the module member and silently change meaning. Locals like `param1` to `param7` in zestawienia are fine. I still need to look for a bare `param` anywhere in scope. The qualified `GlobalMod.Param` calls avoid the issue, but the unqualified ones in login and zestawienia depend on the module import resolving the same way. I should also confirm that `Param` returns the same type as before. The comparisons with string literals and the assignment into the Decimal `@id_magazynu` parameter rely on the same implicit conversions.

Beyond this file, I need to search the whole project for any remaining `get_Param` callers so the old spelling is fully gone. The comments near the parameter 16, 49, 68 and 31 branches should name `Param`, so the docs match the code.

A test should pin down that behaviour is identical. With multi-warehouse off, or with an empty `dlMagazyny`, `@id_magazynu` must still get parameter 16. With parameter 49 equal to "W", a non-divisible unit must still pass an Integer quantity to `DodajDoKoszyka`. With parameter 68 equal to "TAK" and zero DOSTEPNE, the add button must be hidden. Parameter 31 values "0", "1" and "2" must select the matching column, and any other value must leave `lDostepne` alone. `CzyPokazacRabat` must return the bare value for "LISTA" and the " value%" form otherwise.